The Magento shop connector's product adapter no longer builds cleanly. Other parts of the solution now declare types with the same short names it relies on from dorrador.Sys.Data, such as PublicEnums. Its base-price read-back after the price events also has to follow the property access other callers now use. The adapter should compile again while prices still come back unchanged from event handlers.

The adapter imports dorrador.Sys.Data as a whole and refers to PublicEnums, and probably Extensions, by short name. A new PublicEnums class now derives from the Sys.Data one in another namespace, and sibling connector files are getting an alias to pin the name. So a short reference here can probably resolve to the wrong type or become ambiguous. I will add using aliases that bind PublicEnums and Extensions to dorrador.Sys.Data, in line with the neighbouring files. That is lighter than fully qualifying every enum and extension use across this large file, and it leaves each call site as it is.

In GetProductVariantPrices and GetProductPrices, the code raises the after event and then reads BasePrice back through get_cProp("BasePrice", 0). I will switch both reads to the DynamicObject indexer with the same default, as other files now do with data["...", 0M]. I still need to confirm that the indexer with an integer 0 default yields a decimal for basePrice, or else pass 0M. A test should pin down two cases: a handler that overrides BasePrice during the event is honoured, and a missing BasePrice gives 0. The Prices and Product read-backs stay as they are.